The uninstaller's view model class is misspelled as "UninstallerViewModal", and the same misspelling runs through the fields that hold it in both uninstaller UIs. "Modal" suggests a dialog rather than the view-model pattern, which misleads anyone reading or searching the code. The class and every reference to it should use the correct spelling "ViewModel". Behaviour and bindings must stay exactly as they are, with no functional change to the uninstall flow.

Right now MainPage creates a ViewModels.Uninstaller.UninstallerViewModal, keeps it in a field named uninstallerViewModal, and sets it as the BindingContext. StartUninstallation then flips IsUninstallStarted, IsUninstalling and IsUninstallFailed on it, and the failure branch sets the retry state. UninstallConfirmationView does the same thing with DataContext, and it also reads and writes ProgressValue while animating progress. Nothing is broken at runtime. The name is simply wrong: "Modal" is a typo for "Model", and it hides what the class is. The fix is a plain rename of the class, its constructor and the fields that hold it. I am not adding an alias or a shim type. That would keep the confusing name alive, and the class is probably only used inside the uninstaller, so an atomic rename is cleaner.

The one real risk is a reference I miss. C# references fail at compile time, so those will surface on their own. String-based references will not. XAML that names the type, such as a design-time DataContext or an x:DataType, needs a search for "UninstallerViewModal", because a compiled binding might break while a reflection binding would silently keep the old name. Property names such as IsUninstalling and ProgressValue stay the same, so the existing bindings resolve unchanged. No new test is needed beyond a successful build across both UIs. A quick check is still worth doing: the failure path should still show Retry, and progress should still animate.